Clearing the deleted marker on a node when publishing it currently relies on a hard-coded bitmask and casts through ushort. That is hard to read and breaks silently if the flags enum changes its underlying type or bit layout. The clearing should be expressed by the marker's meaning instead.

In PublishNode and again in the load loop, node.Flags is cast to ushort, masked with 0x7FFF, and cast back to EntryFlags. The intent is to drop the top bit, which the doc comment on PublishNode calls "the top bit of the flags" and which is the deleted marker. The literal hides that intent. It also bakes in a 16-bit width, so any bit above 15 would be truncated and a relocated Deleted member would stop being cleared. I'll write node.Flags & ~EntryFlags.Deleted in both places. That keeps every other bit and stays correct if the enum grows. It assumes EntryFlags.Deleted is the 0x8000 bit, which I should confirm in the enum. I'll also update the comment to say "deleted flag".

A helper could do this, but a one-line bitwise expression in two spots doesn't need one. A test should publish a node with Deleted and some other flags set. It should check that only Deleted is cleared and the rest come through unchanged, on both the PublishNode path and the load path.